Three things a user meets when opening windows are not covered by any test, so they could break unnoticed. First, with ProPresenter chosen as the presentation software, the Service tab of ProPresenter Setup should show the headcount, urgent alerts, open-urgent-alert and service order rows once that tab is picked. Second, with FreeShow chosen, the Live Stream window's setup button should be enabled and carry the FreeShow label as soon as the window is built, before it is shown. Third, the Voice button in App Settings should open Voice Support, and that window's Close should hide it, not dispose it. Add tests that pin all three down, without touching the runner's saved settings file.

The stream tests cover slide logging against a database, but nothing exercises the windows a user actually opens around streaming. Three behaviours matter here. FormProPresenterSetup lays out its Service tab rows while that tab is hidden, and they must still be visible once the tab is picked. FormLiveStream must have its setup button enabled and labelled with Strings.LiveStream_ButtonFreeShowSetup_Text right after construction when FreeShow is the chosen software. FormApplicationSettings' Voice button must bring up FormVoiceSupport.Instance, and that window's ButtonClose must only hide it. These are easy to regress, because they depend on the order of layout and on when a window is shown, so I want them in tests.

The presentation software comes from the program's settings, PrineZo.Properties.Settings.Default, reached from the test assembly by reflection as an ApplicationSettingsBase. I set "PresentationSoftware" in memory, keep the previous value, and put it back in a finally block. I never call Save, so the runner's settings file is left alone, and a failing assertion cannot leak ProPresenter or FreeShow into other tests.

To find controls by name I walk the control tree recursively. A plain walk over Controls is not enough here: under Mono a TabControl keeps only the chosen page among its Controls. So for a TabControl I walk TabPages instead, which makes controls on hidden pages findable too. I copy each child collection to an array before yielding from it, because showing a form or changing tabs can rearrange the collection while I am walking it. A missing name throws with the name in the message instead of failing on a null, so a renamed control is easy to spot.

For the Service tab test I show the form, select TabPageService by key through TabPages, and pump the message queue with Application.DoEvents. Only then do I assert Visible on ToggleHeadcount, ToggleUrgentAlerts, ButtonOpenUrgentAlert and ToggleServiceOrder, passing each name as the failure message. The live stream test deliberately never shows the form, since the point is the button's state before the window appears. For the voice test the settings window is also not shown, and PerformClick probably does nothing on a button whose parent is not visible. So I raise the protected Control.OnClick by reflection, which runs the same handler a real click would.

After the click I check that FormVoiceSupport.Instance is both Visible and Enabled. I then press its ButtonClose and check that it is no longer visible but not disposed, since it is a shared instance that must open again later. Each form the tests construct sits in a using block, but the shared FormVoiceSupport instance is only hidden and outlives its test. No product code changes. If any of these assertions fails, the product behaviour it covers needs a separate look.